The rectangular slab 3D view code-behind declares its own fields for the dimension popup, hide-dimension checkboxes and viewport layout, and these clash with the markup's named elements. The same clash affects the CMU wall view's viewport layout. Both views should build cleanly and keep working.

Right now the class keeps a "Named elements" region of internal fields: DimPopup, DimValue, btn_Apply, btn_Cancel, btn_Infinity, HidePopup, the btn_Hide…/btn_LoadsDimentions/btn_Anchor…/btn_ProfileDimentions checkboxes and ViewportLayout_CBP. These names look like named elements in the view's markup. If so, the generated partial class probably already declares the same fields, which gives duplicate-member errors. At best it leaves two sources of truth. The CMU wall view has the same problem with its ViewportLayout_CMUWall field.

I am deleting the hand-written declarations and relying on the generated ones. I am not removing the names from the markup, because code-behind and other controls still refer to these members by name. Before deleting, I need to confirm that every one of these names really exists in the markup with a matching element type. I also need to confirm the generated fields stay reachable at internal access, since external callers may use ViewportLayout_CBP or ViewportLayout_CMUWall. In the CMU wall file, the XML doc comment "Model view for 3D" is left orphaned and probably should go as well. A check should pin down that the project builds. It should also cover the dimension popup still opening and applying a value, the hide checkboxes still toggling the dimensions, and both viewports still rendering.